The encyclopedia's enemies menu lists only five map objects: Terran doors, Terran rooms, Terran gun, Eclipse and Sandstorm. After a mission, newly met units, other map objects and the proto shields entry get marked as new, but the encyclopedia cannot open on them because they have no place in the enemies menu. For example, the marine met in mission 2 cannot be opened. Every entry the game can unlock should be listed there so that it can be opened and read.

Right now `MenuScene` builds the enemies menu from one hand-written group of five `Encyclopedia/Mapobject_*` ids. The modules and towers menus are built from data (`GameData.Modules` and the `TowerType` names). The enemies menu is not, so unit entries opened by SpawnManager and the other map objects opened by level in DataHolder have no item to show. I am going by those classes' names and should check them. Since those entries are missing, the encyclopedia cannot jump to a freshly met unit, and the unit never moves from New to Know.

I'll make the first group data-driven: every distinct `model` in `LevelsData.Units`, mapped to `Encyclopedia/Unitname_<model>`. Distinct matters because many unit records share a model. The second group stays a fixed list of map objects, now longer, and ends with `Encyclopedia/About_protos_shields`. I keep it fixed because I know of no data source for map objects. I still need to confirm that the list matches every object DataHolder can unlock, and that each unit model has a localized Unitname key.

The battle test should check three things after a mission 2 win. The TerranMarine entry is New. Clicking KnowledgeButton shows "Marine" as the title of enemiesDesc. The entry becomes Know. The module menu test can also check the title text, not just that modDesc exists.